When a carta porte import finishes, writing the summary to the Bitacora log file fails if the log directory does not exist yet. The import should write its summary lines even on a fresh setup or after the folder has been removed, without anyone creating the folder by hand.

At the end of the import, this method appends three lines to Directorio plus "\Bitacora<Modulo>.txt": "Registros:", "Mensage:" and "No Procesados:". IO.File.AppendAllText creates a missing file, but it throws if the parent directory is missing. So when Directorio has not been created, the import fails at its last step, after the work is already done. The fix is to call IO.Directory.CreateDirectory(Directorio) just before the first append. That call does nothing when the folder already exists, so I need no Exists check and there is no gap between a check and the create. It also builds any missing parent folders. I am not wrapping each append in a handler, because that would hide the summary instead of writing it.

The partial class of the same name has the same Me.Directorio appends, so it needs the same guard. A test should point Directorio at a path that does not exist, run the import, and assert that the folder and Bitacora file are created and hold all three lines. A second run against the same existing folder should append to the file and not fail.